The XP bar fill duration comes out wrong. Large XP gains are treated as taking far longer than they really do, so the max-wait cap fires when it shouldn't. When the cap does apply, the fill speed ignores the configured per-frame rate. The bar should fill at the configured rate, and big gains should finish within the configured maximum wait.

The current code computes timeToGiveXP as amountOfXPToGive multiplied by m_numPerFrame, then by Time.fixedDeltaTime. That is dimensionally wrong. If m_numPerFrame is XP per frame, the frame count is the amount divided by the rate, and only then does multiplying by the fixed frame duration give seconds. Because of the multiplication, any rate above one inflates the estimate, and the comparison against m_maxTime trips too often. When the cap triggers, m_numPerFrame is set to timeToGiveXP / m_maxTime. That ratio is just a dimensionless speed-up factor, so the result drops the configured rate entirely.

My fix divides by the rate and then scales the existing m_numPerFrame by that ratio. The bar then finishes in about m_maxTime, since the per-frame rate grows by exactly the overshoot factor. A zero xpBarValueToGivePerFrame would now divide by zero, so the setting needs to stay positive. A test should check that a large gain with the cap engaged completes in roughly xpBarMaxWaitTime. It should also check that a small gain fills at the configured rate.